When the external thread properties page opens, the layer selections in its three layer combo boxes come up empty on the first populate pass. Only the later repopulate fills them in. The page should show the correct layer selections from the first populate, so construction does not lean on a corrective second pass.

The constructor calls initForm first, then initMediator(mediator), then initLayersComboBox, then helper.updatePageHelper(null). initMediator does two things: it stores the mediator, which initLayersComboBox needs in order to read the layers, and it builds the page helper, whose populate tries to select items in the layer lists. At that moment the three combo boxes are still empty, so nothing can be selected. The existing comment admits this and treats the trailing updatePageHelper call as the fix.

Moving initLayersComboBox ahead of initMediator would break layer loading, because the mediator would not yet be set. So I will assign this.mediator directly first, then fill the layer lists, then call initMediator, which probably assigns the field again with the same value. That needs a check that the repeated assignment has no side effect. I am keeping the final updatePageHelper(null) for now, only rewording its comment. A test should construct the page and confirm the layer combo boxes hold the correct selection right after initMediator's populate.